The sale service no longer compiles. When it builds the electronic invoice data and the sale record, it passes named arguments that the current record definitions don't have. The code must build again with the same behaviour. Each value should still land in the field it is meant for: buyer name, credit flag, sequence expiry, income type, service products and card payments.

In ServicioVenta, the call to DocumentoEcf.Construir builds a DatosEcf using the names RazonSocialComprador, HayCredito, VencimientoFinal, TipoEcfFinal and Catalogo. The record now declares NombreComprador, EsCredito, FechaVencimientoSecuencia, TipoIngresos and Servicios. C# binds named arguments strictly by name, so the call fails to compile. The outer record does the same with PagosTarjeta, which it now calls Tarjetas. I could add the old names back as extra parameters. That would leave two spellings for each field and make the meaning unclear, so I rename the arguments at the call site to match the records.

The values stay exactly as they are. The buyer name still comes from cliente?.NombreFiscal. The credit flag keeps its expression on pagos.Saldo. The expiry is still n.VencimientoSecuencia, and the income type stays "01". ProductosServicio now returns ISet<long> and Servicios is declared as ISet<long>?, so the result passes straight through. A test should build an electronic sale and check that the service set, credit flag, expiry and buyer name reach the DatosEcf fields.